Opening an image that can't be read should not break the app. This happens when the file lacks permission or another program, such as Convert writing its output, holds it open. The user should get a plain message that gives the reason and names the file.

OpenImage opens the filter, asks PluginRegistry.IdentifyImage for an IMediaImage, and then calls image.Open(filter). It returns a message only when no image is found or when Open returns false. If the file is locked by another process or access is denied, Open probably throws instead. That exception goes past OpenImage, and the caller gets no string to show. I want to catch that case and return the exception's own message, since it states the reason. I expect it usually names the path too, and the test should check that.

I am wrapping only the identify-and-open check, and I catch only IOException and UnauthorizedAccessException with an exception filter. A catch-all would hide real plugin bugs. Wrapping everything would also swallow problems in the statistics and tree-building code that follows. The earlier filter.Open and IdentifyImage calls may also throw on a locked file, and that still needs a look. The test writes a small image and holds it open with FileShare.None, then asserts the returned message contains the path. It also asserts TreeRoot stays empty.